After a check run, the output screen comes up empty: it shows no counts, no list of BRITENIX-States, and no repository or working folder. Pressing Continue writes nothing at all. Users need the result file (semicolon CSV for Excel, or tab-separated text), plus the remove, copy and update command files, written into the working folder. These must honour the options ticked on that screen and work for both an online system and an /image: target. If chosen, the result file should also open afterwards. Without this, the tool's results never reach the user.

Right now `Fill_Output_Screen` and `Write_Output_Files` are empty subs. The check logic runs, and `PackInput` holds a `StatusOfPack` for every line. But `getout` never gets filled and nothing reaches disk. The earlier steps (`Check_Packages`, `Build_super_ADD`, `build_download_links`) have already done the real work. What remains is presentation and file writing.

For the screen, I group the statuses into `TYPEN` with `anztyps` as the count. I do it with a linear search, because the number of distinct statuses is small and `TYPEN` already has `Text` and `Anz`. I reset `anztyps` first so a second run doesn't add to stale counts. The ADD and REMOVE totals are substring counts over `StatusOfPack`, since statuses can be combined strings. The data-lines-out value is copied from `getop2`. The working folder falls back to the directory of `Packages_File` when no `Working_Folder_Arg` was given, so there is always a usable target.

For writing, the output file name is derived from the packages file name plus "_BRITENIX". The Excel tick decides `.csv` with ";" versus `.txt` with a tab. The header is a fixed column list, and each package is one joined line. Quotes are stripped from the download link because they would break both formats. The "without OK" option skips lines that start with "OK", but only if they don't also contain "REMOVE", so removals are never hidden. I build everything into a list and write it once, which is simpler than a StreamWriter and easy to reuse for the cmd files. I also create the folder if it is missing.

The `dism` target is "/online", or "/image:" plus `DVD_Path` when `DVD_Image` is set. That value goes into `Remove_OLD.cmd`, which covers REMOVE and BAD entries over `DataLinesInp`. For the copier, I start from `Updates_to_Add` and extend while `super_ADD` has further non-zero entries. There are two edge cases here. First, `super_ADD` must be large enough that looking one past the last filled slot stays in bounds; I still need to check how it is sized. Second, the KB2981685 option checks `PackInput(super_ADD(Positions + 1))`, so when that slot is zero it reads `PackInput(0)`. I need to confirm what entry 0 actually holds before relying on that. The "Limit to" option caps the count at `MaxNumberofUpdates`. Each copy line targets a "Normal" or "LDR" subfolder, and I track whether any LDR pack was copied.

For the update scripts I call the existing `Create_Updater_cmd` for "Normal", and again for "LDR" only if an LDR pack was copied. I should check that its signature and its use of the working folder match. Opening the file uses notepad by default, excel for the CSV, or CSVFileView when `Open_in_CSVFileView_possible` is set. A failed start shows a message box instead of crashing. At the end, `Outputfilename` goes back to the main output file so the screen shows the right file.

Tests need a test-side helper that runs the program up to a filled output screen with temporary work and repo folders, and unticks opening the file. They should pin down:
- a REMOVE line in the CSV with the ";" layout;
- the dism remove line with /online, and with an /image: path in image mode;
- copy lines into the Normal and LDR folders;
- both updater scripts existing with the right folder and option;
- no "OK" lines and exactly 25 copy lines when the skip-OK and limit options are set, with the tab format;
- the KB2981685 extra position.